When a character's skin is activated, helmets 2 and 3 always end up shown, even though earlier in ActivateSkin their visibility is set according to body type. Those two helmets should keep the visibility chosen for the body type, so they look right on each model.

In ActivateSkin, the helmet size, position and visibility tweaks run before DeactivateAll and the final helmet loop. That loop calls SetActive( i == currentHelmet ) on every entry of helmetsGos, so the equipped helmet is always switched on. Only the transform tweaks survive into the final state, which is what the summary comment says today. The per-body-type visibility choice for helmets 2 and 3 is thrown away. I probably also need to check that DeactivateAll does not itself reset that visibility.

Moving the visibility tweak after the loop would work, but it would split the helmet handling into two places. A smaller fix is to skip the SetActive call only for the current helmet when currentHelmet is 2 or 3 and bodyType is between 0 and 2 inclusive. Every other helmet is still deactivated, and any other index or body type keeps today's behaviour. The summary comment has to change to match. A test should check that helmet 2 or 3, with bodyType 0–2, keeps the visibility chosen earlier. It should also check that all non-current helmets end up inactive, and that an out-of-range bodyType still activates the equipped helmet.